This member-handling code is very hard to follow because so many of the calls it makes go through meaningless numbered names. Examples are the delegate's return flag and argument counts, the name-mapping entry point and its flags enum, the indexer conversion, the directive application on the delegate member, and the local-shadowing checks on the symbol table. Anyone reading or changing the shadowing or delegate-invocation logic has to chase each name to learn what it means. I want these references to read as what they do, across the project. The converter's behaviour and output must stay exactly the same.

Right now this class builds a delegate member by passing DelegateInfo._g362, _g367, _g368 and _g269 into DefinedTypeDirectives. From the DelegateSymbol declarations, those are forwarders for ReturnsValue, ParameterCount, RequiredParameterCount and Parameters. SetConvertedName calls Options._g768._g799 with _g352.None. That is the name-mapping routine, which tries member renames, then type renames, then case conversion. The rest of the class calls SymbolTable.Current._g2860 to rewrite indexer access, and calls delegateMember._g2898 twice to apply directives: first on "name.Invoke", then on the bare name. The shadowing decisions rest on _g1919, _g1918 and _g1920, and delegateMember._g268 is handed to the call matcher. None of these names says what it means, so the comments around them carry all the meaning.

The fix is a pure rename. Each opaque name gets a name that states its role. The delegate forwarders become HasReturnValue, MaxArgumentCount, MinArgumentCount and DeclaredParameters. _g768 becomes UserCustomizationOptions and _g799 becomes GetMappedName, with the enum becoming NameMappingFlags. The symbol-table queries become IsLocalInScope, IsJavaNameOfLocal and IsJavaNameOfOtherField. The delegate member's directive operation becomes ApplyDirectives, the symbol table's indexer rewrite becomes ConvertIndexerAccess, and the delegate member's info property becomes Info. No condition, argument order or control flow changes. In particular, ".Invoke" is still tried before the bare name, and the qualifier and shadowing tests keep their exact shape.

One shortcut the code offers is to skip the forwarders and read DelegateSymbol.ReturnsValue, ParameterCount and the rest directly. Another is to call the existing TypeNames.GetMappedName wrapper instead of the options class. I'm keeping the forwarding properties and renaming them instead. Other readers probably depend on that slot-style access, so switching only this file would leave two ways to say the same thing. MaxArgumentCount and MinArgumentCount also express how the values are used in call matching better than the underlying parameter counts do. For the mapping call, going straight to UserCustomizationOptions keeps this file the same as the rest of the converter, which calls the options class directly. TypeNames stays as a thin forwarder.

Edge cases are all about consistency. The global alias NameFlags has to point at the renamed enum, or DefinedTypeDirectives stops compiling. Any comment that mentions an old name needs updating too; the options file's summary referenced _g768._g799. The new GetMappedName sits next to TypeNames.GetMappedName, but they are in separate static classes, so there is no clash. Several names here stay unclear for now, such as _g2208._g2224, _g1598 and Copyright_LorriVik_g2836. I'm leaving them out of scope rather than guessing at their meaning halfway through this pass.

Every declaration behind these references changes in the same step. That covers the DelegateSymbol and MemberDeclaration properties, the enum and options class, and the related options calls elsewhere, such as ApplyReplacements in the output writer. The SymbolTable methods and the DefinedTypeDirectives members (ApplyDirectives, Info) probably have callers in files I haven't touched yet. I still need to search for every use of _g2860, _g2898, _g268 and _g1918 through _g1920 so nothing is left pointing at a removed name.

For verification, the first check is that the whole solution builds. Beyond that, a test should convert a sample input and compare the output byte-for-byte with the current output. The sample should cover a delegate field invoked both as name.Invoke(...) and as name(...), a class field shadowed by a same-named local, a field whose Java name collides with a local so it gets a this or class prefix, an indexer access, and a member renamed through the user mapping.